The group panel in the dashboard gallery files the selected dashboards into a group by writing their L1 value. L1 is now the dashboard's selection-list variable, not its gallery group, so this no longer places dashboards in a group. Typing a group name in the panel and applying it should move the selected dashboards into that gallery group and leave their L1 variables untouched.

Today Apply in DDBGroupPart finds the parent DashboardGalleryUC and does the work itself. It loops over SelectedDashboards, loads each DDB with GetDDB and the current BE code, sets page.L1 to the typed text, saves, and then calls RefreshUCPart. The DDB class is changing: the gallery group is now Group, Category returns only Group, and L1 becomes a variable meant for select/unselect lists. Writing L1 here would no longer change the group. It would also overwrite a dashboard's selection list.

I could set page.Group in the same loop. I'd rather send it through the gallery as a MoveToGroup URL command with the text as its argument, so the gallery owns saving and refreshing, the same way other actions such as Delete go through the gallery. I still need to check that MoveToGroup exists in the gallery's command handling and that it saves each dashboard and refreshes. The checks for an empty or whitespace name and the hiding of the flyout stay as they are. A test should select two dashboards, apply a group name, and assert that the Group changes, that L1 is unchanged, and that the gallery shows the dashboards under the new group.